At batch start, the zero calibration should set the APP control item's variable 5 to 0 and variable 6 to 1. Today this is skipped whenever the item has fewer than 16 variables, even when both variables exist. Smaller items then start the batch with wrong settings.

In onReadAppControlComplete, the code reads itmAPPControl.Variables[5] and Variables[6]. It only does this when Variables.Count is at least MASK_BATCH, which the doc comment gives as 16. That guard mixes two things: MASK_BATCH names a batch mask value, not the number of variables needed. As a result, an item with 7 to 15 variables has both indices available but is silently ignored. The batch and zero-cal flags are then never corrected.

The guard should state what the indexing needs, so I'm changing it to Count > 6. This keeps index 6 in range and drops the dependence on an unrelated constant. The null checks on either value and the rule to write only when a value is wrong stay as they are. I'm also updating the doc comment so it no longer mentions MASK_BATCH. A test should check three cases: an item with exactly 7 variables and wrong values gets written, an item with 6 variables is skipped without an index error, and null values are still skipped.